Selecting a tool should pull in everything it depends on, at any depth. Today only direct dependencies and their own dependencies are picked up. With A needing B, B needing C and C needing D, D is never selected, so what gets installed is incomplete. The same dependency can also be collected more than once. Separately, building a suite zip reuses a temp folder that survives earlier failed runs, so old files end up in the new archive. The collection should follow the whole chain without duplicates, and each zip should contain only the current selection.

In CheckForDependencies, _tools and _nTools both start as ResolveDependencies(_m). The loop walks _nTools from its end, adds ResolveDependencies(_x) to _tools and removes the entry. Nothing found that way goes back onto _nTools, so the walk stops one level past the direct dependencies. Duplicates also pile up in _tools. They do no harm, because each match is simply set again, but they are noise. The later method near the end of the class has the same loop and the same limit, so both need the same fix.

I'll make _nTools a real work list. Each pass takes the last element and removes it. Then, for every dependency of that element not already in _tools, it adds the dependency to _tools and pushes it onto _nTools. The loop index is recomputed as _nTools.Count - 1 on each pass instead of being decremented, because the list now grows as well as shrinks. A plain i-- would skip or repeat entries. The Contains check does two jobs. It keeps _tools free of duplicates, and it stops the walk on a cycle, because a tool already collected is never queued again. Contains probably compares by reference, which should hold if ResolveDependencies returns the shared instances, but that is worth confirming. The view model that collects missing dependencies for install has the same one-level loop, so I'm applying the same work-list pattern there, filtered on IsUninstalled. That keeps install and selection in agreement.

For the zip, tempSuiteInstallDir is reused and, as things stand, only deleted on success, so leftovers from a failed run get zipped along with the new files. Deleting it recursively when it exists, just before creating it, means each run starts clean. That is simpler than trying to clean up on every failure path. Directory.Delete can throw if something still holds a file, and how that surfaces probably needs a look.

Tests should check that A→B→C→D yields exactly B, C and D. A diamond should list a shared dependency once. A cycle such as B↔C should terminate. A zip built after a simulated failed run should contain only the current selection.